When RemoveObjectAndChildren runs on a CBMA360DanteMicrophone channel and hits entries in the Filter or BFZone arrays, those arrays lose their shape. Matched entries are dropped and the rest are compacted, so the array ends up shorter than its constructed size or has null slots at the end. Other code then meets nulls or wrong indices, which is why the defaults path already has to guard against a null Filter[0]. After a removal, each array should keep its length and hold a fresh default object in every cleared slot, with that slot's index.

Today RemoveObjectAndChildren walks Filter and BFZone and calls RemoveObjectAndChildren on each element. When FilterFlag or BFZoneFlag is set, it reassigns the array through its property using Where(x => x != null).ToArray(). The existing comment notes that the Filter setter keeps the old length, so after compaction the trailing slots become null. Either way the positional meaning is lost: a filter that sat at index 2 can slide to index 1 while keeping ObjectIndex 2, and the last slots end up null or gone. The comment in the default-values code says it guards against a slot left null or short by SetObjectProperty or RemoveObjectAndChildren. That shows the bad state reaches other code.

Instead of compacting, I'll fill each null slot in place. I walk _Filter and _BFZone directly, and for any null entry I put in a new CFilter or CBFZone with ObjectIndex set to i. Then I raise OnPropertyChanged for "Filter" and "BFZone" myself, since I'm no longer going through the setter, which probably raised it before. This way the arrays keep their constructed size and no element ever moves. That matches what already happens for an exact match on a single child, which is replaced by a fresh default instance. I'll update the method comment to say so, and trim the default-values comment so it no longer blames RemoveObjectAndChildren. SetObjectProperty may still leave a null, so that guard stays.

Tests should cover three things. First, remove a middle Filter entry by exact match and check that the length is unchanged, the slot holds a default CFilter with the right ObjectIndex, and the neighbours have not moved. Second, remove by prefix with exactMatch false and check that no slot is null. Third, check the same for BFZone, and that a property-changed event fires for each array.